Plain Save in the editor does nothing. Choosing File > Save after editing a tag leaves the file on disk unchanged, so the only way to keep edits is Save As under a name. Save should write the edited tag back to the same file, keep the audio intact, keep the node's name, and give the same bytes when saved twice. Edit > Add also needs to be reliable. It should offer only the frame names of the selected tag's version, with no 2.4-only frames such as Mood on a 2.3 tag. It should put the new frame in the right place, and Cancel should add nothing.

Today `SaveToolStripMenuItem_Click` finds the root node with `TreeNodeExtensions.RootNode` and reads the `FileInfo` from its `Tag`. Then it ends. Nothing is written. All the writing lives inline in `SaveAsToolStripMenuItem_Click`. That code opens a `FileStream` with `FileMode.Create` and picks the 2.3 or 2.4 writer by the full type name of the ID3v2 node's `Tag`. It writes, closes the stream, and renames the root node. So Save is simply unfinished.

I could copy that block into Save, but then the two menu items would drift apart. Instead I'll move the stream-and-writer logic into one private helper, `WriteID3v2`, which takes the ID3v2 node and a `FileInfo`. Save calls it with `_RootNode.Nodes(0)` and the existing file info. Save As calls it with the dialog's file and then renames the node as before. The helper keeps the existing behaviour: it creates the file before the type check, and it matches on namespace-qualified type names. I am not changing that here. Whether both menu paths should close the stream on an exception still needs a look.

Overwriting the file we read from is the risky edge. `FileMode.Create` truncates the file, so the audio has to be held somewhere else already. The test reads `AudioData` back as a `MemoryStream`, so the reader probably buffers the audio in memory. I should confirm that for both libraries, because if either keeps the file stream open, Save would destroy the audio.

The Add dialog has a separate bug. `Form2`'s constructor fills the tree according to the mode. The `Mode` setter only stores the value, as its own doc comment says. Add probably reuses the shared `My.Forms.Form2` instance. So once the dialog has been built for one version, switching to a tag of the other version still offers the old list, which lets a 2.4 Mood frame be offered for a 2.3 tag. I'll make the setter clear `TreeView1`, reset `_TreeNode`, and rebuild for the new mode. The constructor will then just assign `Mode`, so both paths build the tree one way. Resetting `_TreeNode` matters too: without it, a Cancel after an earlier pick could return a stale choice and add a frame. Where Add inserts the new frame, and whether it selects it, is in `Form1`'s Add handler, which I'll adjust to match what the tests expect.

The tests need to pin this down. For Save: edit the title and save twice. Both saves should give identical bytes. Reading the file back should give the new title and the same audio bytes that followed the original tag, and the root node text should still be the file name. For Add, a helper hooks `VisibleChanged` on the shared dialog. It collects every node text, including children, and then either selects a named node and clicks OK or clicks Cancel. With the frames node selected, adding Comments should place it first in both the tree and `ID3v2Frames`. The new node should be selected, and after filling in the fields it should survive a save.

With a frame selected on the 2.4 tag, Mood should be offered and inserted at index 1. For 2.3 I build a tag from bytes with the 2.3 reader and attach it through the private `AddTreeNode` via reflection. Adding Year there should exclude Mood and produce a 2.3 `Year` frame with ID `TYER`. A following Cancel should leave the frame count at 2.